When I select objects in a drawing and open their properties, only structures come up. Conductors and trenches are skipped, so their palettes can't be used on existing drawing objects. The specification built from a selection also leaves out conductors and trenches, so it is incomplete. Selected conductors and trenches should be read from the XML stored in the drawing object, shown in their own property palettes, and saved back to the drawing when edited. They should also appear in the specification. Reading and saving must not change an object's stored data in any other way.

Today the command code reads selected objects only through `FactoryDB.CreateStructureDrawingViewModel(XElement)`. It keeps entries named "Element" and ignores the rest. Its own summary says conductors and trenches have no data reader. The factory builds conductors and trenches only by database id. It has nothing that rebuilds them from the XML that `ConductorDrawingViewModel.ToXElement` and `TrenchDrawingViewModel.ToXElement` write into the drawing. That gap is why both `StructureProperties` and `Specification` see structures only.

I'll add two static factory methods that take an `XElement` and mirror the fields `ToXElement` writes. For a conductor that means Name, ObjectType (through `CreateTypeOfObject`), Number, Length_redef, UseRedefLength, AdditionalPercent, Multiplier, AdditionalLength1/2, Start, End, Parts and Parts_1m. Numbers are parsed with the en-US culture so a comma-decimal locale can't misread them. The length in the drawing isn't stored in the XML, so the XML can't restore it. I'll note that in the doc comments. A null argument throws `ArgumentNullException`, matching the other factory methods. A missing child element will simply fail, which I accept for data we write ourselves.

The trench needs care because its setters interact. Setting Width, Depth, SandLlayer or IsStandard rewrites Name. Setting IsStandard to true pulls dimensions from the database for SelectedStandardTrench. Assigning properties in XML order would therefore corrupt the result. So I first set SelectedStandardTrench: the stored Name if the trench is standard, otherwise the first entry of `AvaliableStandardTrenches`, so the selector still holds a valid value. Then I write the three dimensions while the trench is still non-standard. Then I set IsStandard, and I restore Name last. I could re-query the database by name instead, but that would ignore what the drawing actually stores. It would also break for non-standard trenches.

Parts need their own helper, shared by both methods. It builds each `Part` with `CreatePart` from the name, quantity, sendInSpecification and comment attributes. It also subscribes the owner's `ItemPropertyChanged` to each part. Without that subscription, editing a restored part's quantity would never reach the owner, and the change would not be saved to the drawing.

On the command side, a single `DrawingObjects` routine dispatches on the element name to one of the three factories. It skips unknown names and sets each Handle. `Structures` becomes a type filter over it. `StructureProperties` picks `StructurePropertiesControl`, `ConductorPropertiesControl` or `TrenchPropertiesControl` by type and wires Changed to `SaveDwgObjectToDwg` for every object. `Specification` passes all objects to `BillOfMaterials`. I should probably check that the conductor and trench palettes accept a view model built this way rather than by id.

The test should insert a conductor and two trenches, then read them back through `DrawingObjects`. It should assert that each object's `ToXElement` equals the stored XML exactly, and that the standard trench's SelectedStandardTrench is restored. Then it should attach the palette's PropertyChanged and the save handler. It should edit conductor fields and add a Parts_1m entry, plus the standard trench's angle and a restored part's quantity. It should also switch the second trench to non-standard and change its width and sand layer. Finally it should confirm that the saved drawing XML and a fresh read-back both match the edited objects. That pins both the setter ordering and the part subscriptions.